Calls to `Utilities.DataModelUtilities...` inside the `Framework.DataFileNS.DataSets` namespace, and in the other data model and data file code, should resolve reliably to the top-level utilities namespace. Today the partial name can bind to the wrong namespace, or fail to bind. The build needs to compile and call the intended helpers.

In `GetSetItems`, the code calls `Utilities.DataModelUtilities.UtilDataModelExploring.GetChildren(group.Parent)` and filters out the group, items the set does not hold, and items whose schema has `MinMaxPresent`. VB resolves a leading `Utilities` against the enclosing namespaces first. Inside `Framework.DataFileNS.DataSets`, a nested `Utilities` namespace, probably reachable through `Framework`, could shadow the root one. The call then fails to compile or lands on the wrong type. Prefixing with `Global.` forces the lookup from the root, which fixes this without renaming anything. Adding an import alias would also work, but it is less explicit and would have to be repeated in every file.

The filtering logic stays exactly the same. Only the qualification changes. The sibling data-set file and the TRANSYT data files need the same prefix. There, `ApplyDefaults` and `method_2` calls also move to `InitializeFieldValue` and `CreateAndAttachNode`, so those names must exist on the utility classes. A build passing, plus an existing data-set round trip, should pin this down.